Across the entity classes, calling SingleOrNew with a connection string and provider name returns a record bound to the default connection when nothing matches. Saving it then writes to the wrong database. When a connection string is given, the new record should be bound to that database.

Right now the SingleOrNew overload that takes a connection string and provider builds a repo from them and hands it to the repo-based SingleOrNew. When nothing matches, that helper does `single = new ImportPassword()` with the parameterless constructor. So the empty record is tied to the default connection even though the caller named another database. The comment there already says this, and says the expression's values are not copied onto the record. The simplest fix is in the connection-string overload. If the result IsNew and the connection string is not null or empty, I swap it for `new ImportPassword(connectionString, providerName)`. An empty connection string keeps the current default behaviour.

I leave the repo-based helper alone because it receives only an IRepository and the expression and has no connection string to build from. The same edit is needed in each entity that has this overload, such as Channel, ResultList, and Methodic. I also add a line to the comment about the rebinding. A test should check that a miss against a named connection string returns a new record bound to that database. It should also check that a miss with an empty string still returns a record on the default connection, and that a match still returns the record found.